The dialog tests build their own version of the game's setup. They register scenes by hand, and the in-run quiz test loads the GoToWork scene directly. That test also creates the Audio object itself and hides the quiz panel itself, because the prefab is supposed to keep it hidden. This setup can drift from what the game host really registers and what the prefabs really hold. The tests also never check that the quiz answers appear on screen. The scenes and the Dialog prefab should come from the same setup the host uses. The quiz should be reached through a real run, and its answers should be visible.

At present each dialog test calls EngineHost.RegisterScene itself. The intro test registers "Intro" with IntroManager and "Main" with MainManager, and the Main-scene tests register "Main" alone. OpenQuiz goes further from the game. It registers "GoToWork" with a null manager and "Projectiles", then loads that scene directly. It instantiates Prefabs/UIs/Audio by hand and sets tf_Quiz inactive before setQuizIdx and SetData, with a comment saying the prefab holds it hidden. Only the panel's activation and the speech text are then checked. Nothing checks that the answer rows show, probably because the hand-built Dialog has no rows for the code to fill.

The cause is that the test redoes harness work that belongs in the host. Program.Register is the one place where scenes, and what the prefabs hold, get described. I'm extending its tables so that DialogControl's tf_Quiz starts hidden and holds 4 answer rows, and so that Prefabs/UIs/Dialog is built with its control. The tests can then call Program.Register() in place of their own registrations. Keeping local RegisterScene calls would let them pass against a setup the game never has.

For the quiz, I'd rather reach GoToWork the way a run does. I'll open PrepareToPVE through TestSetup.Open, call OnClickGoToPVE, and wait with TestSetup.RunUntil until the active scene's name is "GoToWork". Then I run one more frame before instantiating the Dialog. That drops the null-manager registration and the manual Audio instance. Whatever the run's scene set up should already be there, though I still need to check that the Audio object really arrives on this path. The manual SetActive(false) goes too, since the prefab description now hides tf_Quiz. The check that Play activates the panel keeps its meaning only if the panel really starts hidden.

The test should pin three things. tf_Quiz is active after Play. tx_SpeachRight holds st_AsmodeusQuizList[0]. The first quiz's answers are on screen; TestSetup.Shows should find "고양이용품" at tf_Quiz/Child2/Child0. ShowStory and the new-intern test then only swap their registration for Program.Register(). The intro test likewise gets both scenes from the shared setup.